Several test classes (StarmapTests, ProgressTests, DysonEditorTests, MechaEditorTests and probably others) each carry their own copy of a small helper that runs the "screen" command into a StringWriter and returns the text. The copies are identical except for visibility, and DysonEditorTests even exposes its copy as internal, as if others might borrow it. Tests should get captured command output from one shared place, so that every test reads screen text the same way and any later change to how output is captured is made once instead of in every file.

Today each test class defines a private or internal static Screen method. It builds a StringWriter, calls Program.Run("screen", w) and returns w.ToString(). The tests call Screen() to get the current UI text and then assert on substrings such as nameText entries, goal panel rows or error tips. Nothing differs between the copies except their access modifiers. They exist because there is no common helper for "run a command and give me its output".

The need goes beyond "screen". Other commands write useful output too. ProgressTests, for example, builds its own StringWriter to capture the output of a click. So the shared helper I want should take the full command string and return what it wrote, not be tied to the "screen" command. That is why I am choosing a general Run(command) helper in a static class, Tests.Lines, brought in with using static, over moving the Screen method into a base class or pointing everyone at the internal DysonEditorTests.Screen. A base class would fight with the existing [Collection("boot")] classes and adds inheritance for a single function. Borrowing another test class's method couples unrelated tests. With using static, each call site reads as Run("screen"), which is almost as short as Screen() and also says which command is being run.

Inside this file the edit is mechanical. I drop the local Screen method and add the using static for Tests.Lines. Every Screen() becomes Run("screen"). That covers the star name check on the starmap, the starDetail and planetDetailWindow checks, the globe positionText3 check, the milky way cluster name checks including the assertion message passed to Assert.False, and the screenshot resolution text. Calls that pass TextWriter.Null to Program.Run stay as they are. They discard output deliberately, and rewriting them is not part of this task.

For edge cases, the helper must return exactly what the old method returned: the writer's full text, with nothing trimmed or normalised. Several assertions depend on a trailing "\n" after the name, for example "/nameText: " + star.displayName + "\n". Trimming or reformatting line endings would silently break them. The assertion message argument in the milky way test evaluates the screen eagerly, as it did before, so behaviour there is unchanged. I also need to keep the StringWriter and System.IO usings if other code in the file still uses TextWriter.Null or Directory, which it does.

Beyond this file, the same swap is needed in ProgressTests, DysonEditorTests and MechaEditorTests. Any other class that defines a Screen copy or relies on DysonEditorTests.Screen being internal needs a look too, because removing that internal method would break such a caller. The Lines class itself has to exist in the Tests namespace with a static Run(string) that returns a string. It probably also fits other line-oriented helpers, given its name.

No new test is really needed, because the existing assertions exercise the helper on every call. What they pin down is that Run("screen") yields the same text the old Screen() did, including newline placement. If I add anything, it would be a small check that Run on a simple command returns its output verbatim, so a future change to the helper can't quietly strip trailing newlines.